The plain rounding carry mode rounds halves to the nearest even digit, so 2.5 prints as 2 and 0.125 at two decimals prints as 0.12. Users expect ordinary rounding on printed labels, where a half always goes up: 3 and 0.13.

The branch just before the U carry mode, probably the N mode, calls Math.Round(fOriData, DecimalPlace) on both paths. One path is used when strFormat is empty and the other applies strFormat to the result. With no mode given, Math.Round uses banker's rounding, and the comment there even says that 2.5 becomes 2. That is the cause of the problem. The simplest fix is to pass MidpointRounding.AwayFromZero in both calls, so the formatted path and the unformatted path agree. The comment has to change with it. I am not doing the add-0.5-and-floor trick, because it gets negative values wrong. AwayFromZero turns -2.5 into -3, which mirrors the positive case. The U and D modes stay as they are.

Tests should pin 2.5 at zero places to "3" and 0.125 at two places to "0.13". The existing "12.35" case for "kg12.346" must still pass. If fOriData is a double, a decimal half may not be stored exactly, so values other than 2.5 and 0.125 probably deserve a look.